The generated wrapper classes (hq, GenFace, Face, Snippet, Transition and others) are full of casts that do nothing. They appear when pointers are passed to NativeMethods.Delete, when the Implementation is cast to the IUnmanagedContainer interface, and when native IntPtr results are returned. This noise makes the binding code harder to read and review. The wrappers should express the same behaviour with only the casts that are actually needed.

In hq's cleanup path, unmanaged_ is cast to void* before it goes to NativeMethods.Delete. The static unmanaged-pointer helper casts Implementation to object and then to IUnmanagedContainerhq. Addr, Begin and End wrap NativeMethods results in an explicit System.IntPtr cast, even though those properties and methods already return IntPtr. Each of these casts looks redundant. Any typed pointer converts implicitly to void* in an unsafe context. Implementation can probably be cast straight to the interface without a detour through object. The native calls probably already return IntPtr, so the outer cast is a no-op. I will keep the (object) cast on managed before the IImplementable cast, because it sits on the other side of the expression and I have no reason to change it.

The same pattern is repeated across every generated wrapper, including GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef. The cleanup has to be applied uniformly so the files stay consistent. Before dropping the IntPtr casts, I still need to check that each NativeMethods getter really is declared to return IntPtr. If one returns a typed pointer, removing the cast would stop it compiling. A test should confirm that the project builds and that Addr, Begin and End return the same values as before. It should also confirm that disposing an owning wrapper still calls Delete exactly once and then clears owning_.